The product module has no way to define a mix product, meaning a bundle made up of other items. Users need to list which items go into a mix and how many of each. They also need to enter each quantity in a convenient unit, such as cases, while stock logic still works in the item's base unit. Today none of this can be stored, read back in entry order or replaced when a mix is edited, so bundles cannot be maintained in the system. The product data class should support reading, clearing and saving a mix's component lines.

The product data class inherits from Database and follows a fixed pattern for every operation. It builds SQL into sSqlCmdText and binds positional "?" parameters on ODBC_Command. It runs the query through Fill_DataSet or Execute_NonQuery, sets rResult, and shows a MessageBox on failure. It clears the parameters in a Finally block. Nothing in the class deals with bundle components, so the new code should follow the same pattern and sit in its own region.

Each component line needs the mix code, the item code and the quantity. I want the quantity stored in the item's base unit so that anything consuming stock does not have to convert it. Users enter quantities in some unit, though, so I also keep the UnitCode and UnitFactor that were in use. That lets the edit screen show the number the user typed. A small structure carrying IsRecord, MixCode, ItemCode, Qty (an Integer), UnitCode and UnitFactor is enough to pass one line into the save routine.

For reading, I join MixItem to Item for the description and to Unit for the unit name. I compute the entered-unit quantity in SQL as QtyCS, dividing Qty by UnitFactor only when the factor is greater than zero and otherwise returning Qty unchanged, so a missing or zero factor cannot cause a divide by zero. Rows are ordered by SeqNo so the grid shows lines in the order they were entered. The result fills a DataSet table named MixItem.

For editing, I replace the lines rather than update them one by one. Reconciling changed, added and removed lines by item code would be more work, and a mix could hold the same item twice in different units. The delete has to count as successful when no rows exist, because a brand-new mix has nothing to delete and the save must still continue. For that reason I check that Execute_NonQuery returns zero or more, not more than zero. The insert takes the next SeqNo with COALESCE(MAX(SeqNo), 0) + 1 filtered on the same MixCode. An aggregate SELECT without GROUP BY always yields one row, so the first line gets 1. Because the parameters are positional, MixCode is bound twice, once at the start for the inserted value and once at the end for the WHERE. The save counts as successful only if a row was inserted.

The MixItem table with these columns, including SeqNo, has to exist in the database, and that schema still needs a look. Whatever form edits mixes has to call the delete first, then the save for each line, and check each return value. Those calls live outside this class. The other edits in this batch, a Gregorian date formatter, the extra argument to FilterNumeric, and the New on a few frmListView fields, look unrelated to this feature.

Tests should check the following. Saving three lines into an empty mix gives SeqNo 1, 2 and 3, and the select returns them in that order. QtyCS equals Qty divided by UnitFactor, and equals Qty when the factor is 0. Deleting a mix with no lines returns True. Deleting and then re-saving leaves only the new lines, with numbering restarting at 1.